The GrownUp activity's red-dot update refers to eRedDotState.red and eRedDotState.none. Those names don't match the states other modules now use for the activity red dot, which breaks the build. The red dot should show when all rewards can be claimed and hide otherwise, the same as in the other modules.

Right now, when GrownUpModule finishes its update, it sets IsNeedUpdate to false and calls ActivityModule.SetActivityRedDot for eActivityType.GrownUp. It passes eRedDotState.red if CanReceiveAll() is true and eRedDotState.none if it is false. Other callers pick between other pairs: open/close in the login path, Show/None in month card, and Show/Hidden in gift package. The enum is being unified to a single On/Off pair, so the old members here will no longer resolve. I'm switching to eRedDotState.On and Off and leaving the CanReceiveAll() condition alone.

I'm also adding a using for RPSUtility. eRedDotState probably lives in that namespace now, and one other file picks up the same import. I'll still check where it is actually defined. The matching login, month card and gift package call sites move to On/Off in the same change. Any remaining references to the old members need a search. A test should check that CanReceiveAll() true gives On and false gives Off.